When a rewarded-video button in the base has no confirmation window of its own, nothing asks the player to watch the video, and the reward is not reported. The player should still be asked, shown what they received, and credited the gold.

Every AdsRewardedVideoButton currently needs its own windowConfirm to ask "Watch a video for …?" and to report the result. A button with that left null has no way to ask or report, probably so the offer is lost. The AdsManager lives through the whole run, because it is created in the main menu scene. So I'm giving it one shared reward window with text, Yes, No and Close buttons, built in the scene table, rather than requiring each scene to wire its own window. The button falls back to that window when it has no window of its own. The window is probably parented under the ad manager. It needs to be placed in front of the UI camera. That camera belongs to the current scene, so the window probably has to look it up each time it opens.

The test clears windowConfirm on "VideoReward" in the base. It adds a UICamera with MUI_Input, because the base scene doesn't have one yet. It checks the prompt text and then "Received: " plus the offer after Yes. It checks that Close hides the window. It checks that gold becomes 20 plus the offered amount.